The boolean card settings read from the settings lines (use_cams, use_objs, use_cards, show_window) never take effect. A line like "use_cams=true" should set its flag from the value after the equals sign, so users can actually switch cameras, objects, cards and the card window on or off.

Inside the loop over the lines, each boolean key is parsed with Convert.ToBoolean(s1[1]). That passes the second character of the line, a char, not the value text. Convert.ToBoolean on a char always throws rather than converting. So the first matching line raises an exception, the surrounding catch takes it, and the loop stops there. The flag keeps its earlier value, and any later lines, including card_hours if it comes after, are never read.

The fix is to take the text after '=' with s1.Split('=')[1] and convert that string. I could copy the Replace-based approach used for card_hours=, but that needs the exact key with '=' repeated on each line. Splitting on '=' is uniform and keeps the value's original case. Convert.ToBoolean on a string accepts "true" and "false" in any case, and probably tolerates surrounding spaces, though that is worth checking. A line without '=' still throws, now with an index error, and falls into the same catch. A test should check that "use_cams=true" and "show_window=False" set the flags as written, and that card_hours is still read when a boolean line comes before it.